The day and clear event senders each copy the event string into a local `eventName` that is used only once, as the name passed to AppsFlyer. The redundant alias makes the code noisier. It should go, and every event must stay exactly as it is sent now.

In the day-event method and in `SendClearEvent`, the code builds a string (`dayEventStr` or `clearEventStr`) and then assigns it to a local `eventName`. The only use of that local is as the first argument to `AppsFlyer.trackRichEvent`. The same string is also the single key in the `values` dictionary, with the value "1". So the alias adds nothing, and a reader has to check that `eventName` and the key really are the same string.

I'll remove the local in both places and pass the source string directly. The name, key and value stay identical, so AppsFlyer receives exactly the same payload. This is a pure cleanup with no change in behaviour. I'll leave the early returns, the switch cases and the UberDebug logging untouched. The name `eventName` is scoped to each block, so nothing else refers to it. If there is a test, it should assert that the event name passed to `trackRichEvent` equals the single dictionary key, with value "1".